The fence builder declares a segment count but then hard-codes the same number again when it lays out the wall and tape ring. If someone changes one number and not the other, the ring silently drifts out of agreement. The count should live in one place, with the right type.

Right now `Segments` is a private const float set to 16.0f. The fence code ignores it and writes `int n = 16;` inline. `segW` is then computed as the circumference, 2π·Radius, divided by `n`, and the walls and tape are scaled slightly wider than that so neighbouring segments overlap. The duplication probably exists because a float constant doesn't fit an integer loop count without a cast. So the real fix is to declare `Segments` as an int and assign `n` from it. Adding a cast at the use site would keep the awkward float type around.

Other spots in the bridge and dust code are getting the same treatment, where literals are being replaced by shared constants. `segW` needs no change, since `n` is still an int and the division is still float. I still need to check whether anything else reads `Segments` as a float. A test should pin down that the ring still has 16 segments and that `segW` stays at about 1.257 m.